The track editor's tablet, as the game's start builds it, still has a Clear button next to undo, redo, save and exit. The tablet should offer only undo, redo, save, play and exit, so players and the scripted editor tests get the intended set of actions.

The tablet builder adds a Canvas, a GraphicRaycaster and a UITrackEditorController. It then loops over the names "Undo", "Redo", "Save", "Clear" and "Exit" and calls MenuButton for each. That call names the button after the method and wires it to the controller method of the same name. So removing Clear from that name list is enough to stop the button being built. The doc comment above it lists "clear" among the tablet's actions, so it has to change too, or it will describe a button that no longer exists. Play is not built by this loop, so it is left alone.

I still need to check two things. First, whether the controller still has a Clear method, or whether anything else expects it. Second, whether any test or prefab path refers to a Clear button by name. The new editor tests click tablet buttons by path, so a test should check that the built tablet has the Undo, Redo, Save and Exit buttons and no button named Clear.